On Mono, picking a receipt in the void/return list dialog (Return Item from the touch screen's More menu) leaves the item grid without its columns. The items can't be seen or marked for return. Combo parents should stay hidden, and returning an item from a receipt and exchanging it should work.

Right now, after loading the receipt's lines into _dtStoItm, this routine builds a fresh DataView over the table. It filters out combo parents with trndtlLineType<>LineCmbParent. Then it assigns that view to dgLV.DataSource and calls clsLV.LVAutoColumn. The grid has automatic column generation turned off, and Mono's DataGridView drops its columns when it is bound anew. So the user ends up with an empty grid. Instead, I'll reuse the DataView the grid is already bound to, cast from dgLV.DataSource, and set its RowFilter in place. The grid is never rebound, and the combo parents still sit in _dtStoItm, so OK, Set All and Clear All still reach them. This assumes the DataSource is a view over _dtStoItm, set up earlier. I still need to check that, because the cast fails otherwise.

A test should open Return Item from dlgPopupMain, key in the receipt number and mark VoidQty on a line. It should then check the refund amount, the exchange difference, the refund's trndtlRfnHdrId, and that stock comes back. The popup also needs btReturnItem in its retail button list so this path is reachable.